The default state on a new shipment DTO is the bare number 1, with only a comment to explain what it means. The same state code is probably written elsewhere too. The default should refer to one shared, named value for "active", so the meaning is clear and the value can't drift from other uses.

Today EncomiendaDTO initializes Estado to the bare literal 1. A trailing comment maps 1, 2 and 3 to Activa, Entregada and Cancelada. Anyone comparing or assigning the state elsewhere has to repeat that number and hope it matches. The nearby adjustment DTOs are being moved off their literals onto named constants in the same way, so I'll follow that pattern. I'll point the default at a named "active" value in the shared constants namespace, which means adding a using for ERP_Frontend.Shared.Constants to this file.

The constant has to equal 1. That keeps JSON round-trips and existing stored data exactly as they are. I'll keep the comment listing the three states for now, since only the active value is being named here. Other literal uses of 1, 2 or 3 for Estado probably exist in pages or services, and those still need a look. A test should only confirm that a freshly constructed EncomiendaDTO still reports Estado as 1.